When contacting a dealer fails, the error popup's two buttons are labelled the wrong way round. The button that says it goes back to the dealer map actually takes the rider home, and the one that says home leads back to the map. Each button's label should match where it actually goes.

The error popup is built with MessageBoxBehavior params and OnContactDealerErrorPopupResult as its callback. Right now BUTTONS_YES gets the "VIEW_CONTACT_DEALER_BACK_DEALER_MAP" text and BUTTONS_NO gets "VIEW_CONTACT_DEALER_BACK_HOME". The callback probably sends the rider home on YES and back to the dealer map on NO, which is the opposite of what the labels promise. I still need to read the callback to confirm that mapping before relying on it.

I could reorder the branches in the callback, but the callback's routing looks deliberate and may rely on other state. Swapping the two localization keys is the smallest fix, touches only text, and leaves the navigation alone. The button positions stay fixed, so the home label moves to the YES slot. A test should open the error popup and check two things: the YES button ends in the home state, and the NO button returns to the dealer map, each against its label.